The main UI class in the _MergeVLDocs_.Main namespace is still called plain MainUI, and its nested job-producing class is still called JobFactory. Other generated classes now carry a suffixed name, such as OnOpen_FuW9Q3o4A1QLNwSJwTBGFz and Toggle_NRtjXBFlZv8LkW1dAEOgnz, so MainUI no longer matches them. The outer class should take the name MainUI_VAFmnhqspXqQGKF3kCLCuj, and the nested class should become JobClosure. Every job-opening and diff path must still compile, and each job must keep its own sub-context identity.

Right now MainUI is a partial VLObject that holds a private sealed partial nested class, JobFactory. Each method in that nested class builds a branch, or a pair of branches, and then creates a job. The opening methods use OpenVLFileJob_R.Create and the diff methods use P4DiffJob_R.Create. Each one passes a sub-context made by Owner.__GetContext__().CreateSubContext. That call takes a document string shared by every call, a per-call-site string, a number, and typeof(MainUI.__WITNESS__). So the outer class name appears inside every factory method, not only in its declaration.

What I need is a rename. The outer class becomes MainUI_VAFmnhqspXqQGKF3kCLCuj so it follows the same naming as the other classes in the project, such as the new Control types. I can't say what the suffix means. I only need it to match exactly. The nested JobFactory becomes JobClosure. The doc comment inside still says "Each job factory pairs the incoming state with a newly created job". I'll leave that wording alone, because it describes what the methods do and not the type's name.

I'm not using a type alias, and I'm not keeping a thin MainUI wrapper that forwards to the new class. The witness argument is a typeof on a nested type, so whatever type the context records is the one that counts. A forwarding class would leave two candidate owners. Renaming in place and pointing every typeof at MainUI_VAFmnhqspXqQGKF3kCLCuj.__WITNESS__ keeps a single owner type for all of these sub-contexts.

The main risk comes from both classes being partial. Any other part of MainUI or JobFactory in another file has to be renamed at the same moment. If one is missed, the compiler doesn't report a clash. It quietly makes two separate classes. Then members like Owner, Config_In, or the __WITNESS__ nested type could end up on the wrong side and fail to resolve. I still need to find every partial part, and every place that creates MainUI or calls into JobFactory, and update them all. Anything that looks the type up by name, such as serialization or reflection on the old name, also needs a check.

Every sub-context argument except the witness type stays as it is. The document id "K3MYD2tiWZeQCBNPSJr7xR" and the per-site ids and numbers, for example "Au2BYzLNr4UHZ9NlIkQ94C" with 29087 and "JVtkZnfySp3RTeJ3u3rBmF" with 32682, are unchanged. The comment in the first method says the second string differs per call site so that two jobs never get the same sub-context identity, and that property has to survive. The branch order passed to each diff job also stays the same: base against merged or remote, local against merged or remote, and remote against merged. The methods still fetch branches again on every call instead of caching them.

A test should build the renamed UI and call each open method for local, base, merged and remote. It should also call each diff method. For each result, it should check that the returned tuple holds the incoming state and a non-null job. For the diff jobs, Branches should return the pairs in the stated order, with the first argument as branch A and the second as branch B, since P4DiffTool_C depends on that order when it builds the p4merge arguments. The test should also confirm that sub-contexts from different call sites are distinct and that they refer to the renamed witness type.